The tray notification and window handling misbehave in several ways, mostly on Mono and on 64-bit systems. After the first balloon notification closes, the form's own tray icon gets disposed, so later notifications fail and the icon disappears. Clicks on the custom caption area can break on 64-bit because the hit-test position is read from the message in a way that overflows. A saved window size can also be squashed to zero when no maximized bounds have been set. The wanted outcome is that notifications keep working, caption dragging works on 64-bit, and restored sizes stay as saved when no maximum applies.

Right now notifyIcon1_BalloonTipClosed hides and disposes whatever NotifyIcon raised the event. That is right for temporary icons, but the handler is probably also wired to notifyIcon1, the form's own tray icon. After its first balloon closes, notifyIcon1 is gone. The next NotifyIcon call then hits ShowBalloonTip on a disposed icon. Windows skips that call quietly, but Mono closes the open balloon inside ShowBalloonTip and fails there, which is what the try block works around. The real fix is in the handler: return early when the sender is notifyIcon1 and keep disposing only the other icons. I'll keep the try block as a guard and reword its comment, because the form icon should no longer reach the disposed state through this path.

In the WndProc hit-test, new Point(m.LParam.ToInt32()) throws OverflowException on 64-bit when the pointer value doesn't fit in 32 bits, which can happen when the packed coordinates carry negatives that are not sign-extended on multi-monitor setups. Taking ToInt64 and truncating with an unchecked cast to int keeps the low 32 bits, which is where the packed x and y live. The PointToClient mapping stays as it is.

For the Settings.Window restore, MaximizedBounds is an empty Rectangle until something sets it. Clamping against it then forces the width and height to 0. Checking !MaximizedBounds.IsEmpty before each clamp applies the limit only when a real bound exists, and the summary comment should say so. Tests should cover four things: a second balloon works after the first closes, a non-form icon still gets disposed, an LParam with negative coordinates is handled on 64-bit, and "800,600" with empty MaximizedBounds restores as 800 by 600 while a set bound still clamps it.